The generated NG123ScanUpdates web service proxy cannot be built or used. It has no constructor that sets its URL from application settings, and the handler delegate for its GetPluginListByModelCompleted event is missing. The proxy should compile, and it should point at the configured service address by default.

Right now the proxy class declares the GetPluginListByModelCompleted event with GetPluginListByModelCompletedEventHandler, but that delegate type is never declared. The file holds the GetPluginListByModelCompletedEventArgs class and other generated types, but not this delegate. So the project probably fails to compile. There is also no constructor, so an instance never gets its Url set. I'll add the missing delegate next to the other generated types, marked GeneratedCodeAttribute for System.Web.Services. I'll also add a default constructor that reads Url from the settings entry. That matches how Visual Studio wires a dynamic web reference, and it lets the address change in config without hardcoding it.

This needs a new application-scoped WebServiceUrl setting in the Settings class, defaulting to a localhost .asmx address. A test should pin down that WebServiceManager.GetWebServiceManager() constructs cleanly. It should also check that empty inputs throw WebServiceManagerExceptions with the resource messages, without reaching the network.